Several identifiers in the PowerQuality app are misspelled. Examples are the USB detection event and its handler type ("Notificaton"), a tab page field ("genaralPage") and a config field ("configration"). The typos make the code harder to search and read, and they spread into every subscriber. The names should be spelled correctly everywhere, with no change in behaviour.

This form subscribes to DeviceMonitor.OnUSBDetectNotificaton through an OnUSBDetectNotificatonHandler delegate, and its handler is named DeviceMonitor_OnUSBDetectNotificaton. It subscribes once during setup and unsubscribes with the same construction when it shuts down. The misspelling starts in the event and delegate declarations, so a local rename is not enough. DeviceMonitor and the delegate type have to be renamed where they are declared, and every other subscriber probably needs the same update. I'll fix the event, the delegate and the handler name together, so the -= still refers to the same handler method as the +=. Keeping a misspelled alias for compatibility is possible, but it doesn't seem worth it if these are all in-project references.

The same cleanup covers other typos. In one form's designer code, genaralPage becomes generalPage, including its Name string. Because Name changes, anything that looks the page up by that string needs a check. In another form, configration becomes configuration. No test needs to pin behaviour; the check is that the build succeeds and that USB attach and detach still fire the handler.